The generic code node no longer builds against the current STATISTICA Data Miner interop and property-type definitions, because some enum members it uses have been renamed. It should compile again and behave exactly as before: writing command IDs for command icons and treating string properties as strings.

Right now, when the node serializes its output, it checks whether iconType equals DMIconType.dmITCommand and only then writes an ICONCOMMANDID element holding commandId. When it reads property definitions, it treats pdObj["propType"] equal to PDAllowTypes.NormalTextType as a string property. Both member names are gone from the definitions the project now references, so the file fails to compile. The interop that represents the command icon type now exposes scDMIconTypeCommandId. PDAllowTypes, which probably lives elsewhere in the project, now calls its plain-text member StringType.

I'm swapping in the new names rather than comparing against raw integers. The code already casts propType to int, so literals would build, but they would hide intent and break silently if the values moved. One thing still needs a look: whether the renamed members keep their old numeric values. Property definitions that are already stored hold propType as an int, so a shifted value would send existing string properties down a different branch. Elsewhere, collection access such as Parent.Nodes[...] changes to the get_Nodes(...) accessor, so other callers of the interop probably need the same kind of update. A test should check two things: a command icon still emits ICONCOMMANDID, and a string-typed property definition still gives propType typeof(string).